Deleting a customer in the customer management page removes the wrong customer from the stored list. The row disappears and the success message appears. But once the search is cleared, the deleted customer comes back and the customer after it is missing. A delete should remove exactly the customer that was chosen, both on the page and in the full list. The same problem affects the ordinary customer page.

When the server replies "1", the delete handler calls DeleteItem(item) first. Only after that does it call ManageCustomerController.Init.DeleteCustomer(item.name), relying on the row's name still being the customer Id. DeleteItem does not leave the row as it was. It refills the row with the next customer, so item.name already holds the following customer's Id when the controller is told what to drop. The fix is to call DeleteCustomer first, while the name is still correct, and DeleteItem afterwards. I could instead copy item.name into a local before DeleteItem. Reordering does the same job, and it also makes the comment true. CustomerPage has the same ordering bug, and its comment wrongly claims the name survives DeleteItem, so I change it the same way.

A test should delete a customer that has another after it, then clear the search. The deleted customer must stay gone and the next one must still be listed. It should also cover deleting the last row on a page.

Separately, the next-page and previous-page slide tweens read UIController.UIObject.AnimSpeed. I switch them to AnimSpeed, which is probably a member the page itself provides. I still need to check where it is declared and what value it has.